On Mono, the main window's startup sequence runs more than once. Toggling ShowInTaskbar recreates the window handle, and Mono then raises Load again. Startup should run exactly once per launch so that connection and window-preparation work is not duplicated.

FormPrincipal_Load is an async void handler. It starts the whole startup routine, which either calls PrepararVentanaArranqueSilencioso when _iniciarMinimizado is set or takes the normal path. Under Mono, changing ShowInTaskbar recreates the handle, and the runtime fires Load a second time. Silent-start preparation probably touches ShowInTaskbar, so the handler runs again while the first pass may still be awaiting. That duplicates connection attempts and window setup. The existing _conexionEnCurso flag only covers the connection step, not the rest of startup.

The simplest fix is a one-shot flag, _cargaIniciada, set at the very top of the handler. Any re-entry then returns before doing any work. I prefer this to unhooking Load, because it stays local to the handler and does not depend on how the event was wired. I set the flag before the first await so that a re-raise during startup is also caught. A test should raise Load twice and check that the startup path runs only once.